The schema generator GUI, and the classes it drives, are hard to read and easy to get wrong. The connection driver setting is spelled "ConnectionDriverDlass" on the public API, including the abstract server class and its overrides. The window-restore constant carries the wrong Win32 prefix. The generator's finish handler is named as if it belonged to a connection. Locals are called item1 to item4, runer and Pro_Run. The projects file name and the "subclass" inheritance value are repeated as bare strings. I want these names corrected and the literals shared, with no change in behaviour.

The form code works, but it is full of names that mislead. The driver class property is exposed everywhere as ConnectionDriverDlass: on the abstract server type in the Forms namespace, on its two overrides, on SchemaExportor's property, backing field and Config parameter, on RunGenerator.Load, and at every call site. That includes the two export and preview paths in this form and the Shop test. The constant passed to ShowWindowAsync is named WS_SHOWNORMAL. A WS_ prefix suggests a window style, but this value is a show command, so it should read SW_SHOWNORMAL. Its value of 1 stays the same.

Since ConnectionDriverDlass is abstract on a public base, I cannot rename it in one place only. Every override and every reader has to move with it, or the build breaks. I am renaming it straight through rather than leaving the old member in place as a forwarding property. Keeping both would carry the misspelling forever, and all the users I know of are inside this solution. I also need to check whether other server subclasses exist in the files I have not opened yet. The string keys handed to NHibernate, such as "connection.driver_class", do not change. Only the C# identifiers change.

The handler connect_OnFinish is wired to RunGenerator.OnFinish. It has nothing to do with connecting, so generator_OnFinish describes what it does. The addLookSelectEntity parameter runer becomes pGenerator, which matches the p-prefix used elsewhere. item2 there is really the hbm file path, so it becomes hbmFile. In the table-listing loop, item1 through item4 are a table, a table node, a column and a column node, and they get those names. The MemberProperty loop variable becomes property, and Pro_Run in Main becomes runningInstance. The catch block builds ex2 and then throws it. Throwing the new exception directly is the same thing with one less variable. The message still wraps the original as the inner exception.

"NFrogProjects.xml" is formatted into a path in four places: at load, add, remove and save. If I change it in only one of them, the code would quietly read and write different files. I will keep it as a single constant on Projects, named PROJECTS_FILE_NAME. The constant must hold exactly the current file name, or existing users' project lists would no longer be found. In the same way, the "subclass" comparison should read InheritMethod.SUB_CLASS. Inside the form, InheritMethod should resolve to the type, because the form has no member by that name. The entity property is also called InheritMethod, so I will check that this compiles as I expect. The constant must equal "subclass" exactly, so subclass entities are still skipped.

In SchemaExportor, the hashtable _outEntity holds table names, not entities, so _outTableNames is accurate. hereTableName extracts a table name with a regex, and getTableName says that plainly. Both are private, so the renames stay inside that class.

None of this should alter behaviour. The existing Shop test should still compile and pass once it calls the renamed ConnectionDriverClass. I would also like a small check that the projects path is still built as WorkFold plus "NFrogProjects.xml". Another worthwhile check is that an entity whose inherit method is "subclass" adds no hbm file. Those two cases are where a wrong constant value would slip through unnoticed.